Every test class deriving from WorkDir declares its own Form1 helper, and many also build an AxHwpCtrl, either as a field or inside individual tests. This boilerplate is repeated across the font, bookmark, width, fill and page tests. Tests should get a ready helper and control from the shared base, so new tests stay short and consistent.

Right now FontTests keeps a readonly Form1 helper built with new Form1(0). Two of its tests, ColoursAndAlignmentChooseTheirBranch and AMissingFaceNameOrFileListGivesFalse, each create a local AxHwpCtrl before calling set_font_gongtong. BookmarkTests, WidthTests and FillTests hold both objects as fields. PageTests holds only the helper and makes a local control per test. That is the same setup in five places, written in two slightly different styles. Since xUnit builds a new class instance for each test, a field on the base gives every test a fresh helper and a fresh control, exactly as the local copies do now. So putting both on WorkDir as protected readonly fields changes no behaviour.

In FontTests I drop the helper field and both local ctrl declarations, and the calls then resolve to the inherited members. The field names have to stay helper and ctrl, or every existing call site breaks. The base's fully qualified AxHWPCONTROLLib type means a subclass still compiles even without that using. The other test classes get the same cleanup. No new test is needed, because the existing tests passing unchanged is the check.